The server selection screen starts a repeating 60-second check that updates the network icon, but nothing ever stops it. After the screen is torn down, the timer keeps running. It calls updateNetworkIcon on an object that is gone, and it keeps running if the screen is created again. The check should end when the screen goes away.

Right now the setup code hides the cellular icon and then calls ActionTask.every(60, null, ...) to re-check the connection type. The returned task is thrown away. The teardown method already removes the MessageKit observers (10, 15, Events.Cancel_Test) and cancels serverMeasurer. The icon timer is the only recurring piece with no matching cleanup, so it outlives the component. If it fires after teardown, it touches the cellular icon and related objects that may already be destroyed. Each new instance also adds another live timer.

I'll store the handle in a field, networkIconTask, and call stop() on it in the same teardown block, next to the observer removals. Unlike serverMeasurer, I won't add a null check, on the assumption that setup always runs before teardown. It's worth confirming that lifecycle order. A test should pin down that updateNetworkIcon is no longer called after teardown, and that rebuilding the screen leaves only one timer running.